The Level 1 kill-zone and freeze-zone tests don't test much. They teleport the player onto the KillZone and PlayerFreeze objects, so they pass no matter where those zones sit in the level. The tests should show that a player who plays normally hits them. Walking right past the boss room should drop into a deadly pit. Walking left from the start should reach a pit that sends the player back to the start without costing a life.

Right now the kill-zone test sets the player's position to Level_1/KillZone and waits 0.04 s. The freeze test does the same with Level_1/PlayerFreeze, then compares the player's position string to Level_1_Start. Neither test proves the zones can be reached. The ground was one fixed 4800-wide box, so it is unclear whether a pit even exists at either end. The scene builder is being changed so each level's floor runs from Floor_Left to the boss room's x plus Floor_Right_Past_Boss_Room. That leaves real gaps at both ends, and the tests should walk into them instead of teleporting.

For the kill zone, I'll use Put_Player to place the player 20 units short of the floor's right end, just past the boss room. Then I hold right for 0.5 s, release, and assert Is_Dead. The existing restart checks that follow stay as they are.

For the freeze zone, I'll hold left from the start for 1.7 s, release, and wait a frame. Matching the exact position string is too brittle once physics and walking are involved. Instead I'll assert that x lands within 12 units to the left of Start_X. Lives should still be 3 and Is_Dead should be false, since this zone only moves the player back. The names of both tests should say where each pit is.